When a Layout Test is running, the match HUD gives no way to change the lab option or to get back to the Layout Test page. Trying another layout means leaving the match some other way and starting again. The HUD should let me switch options in place and return to the page.

The HUD draws the online rematch note and the carrier overlay. While a Layout Test match is active, it offers nothing for the lab. I'll check MM2LayoutLab.ActiveForMatch and, when it is true, draw a column of buttons near the right edge of the screen, starting at Console.y. There is one button per entry in MM2LayoutLab.Options, labelled with MM2LayoutLab.Label, and each calls SwitchLayoutTest on the MM2Menu. A final "Leave Layout Test" button calls ExitLayoutTest. The buttons route through the menu because the menu already owns applying a lab cell and moving between pages. Reimplementing that in the HUD would duplicate it. If ActiveForMatch is true but no MM2Menu is present, the HUD should draw nothing for the lab.

The existing test boots a duel, starts the Layout Test and checks the applied cell and the crew kinds. I'll extend that test and rename it to match. After the scene starts, it clicks "10% closer +30%" and asserts that AppliedOption becomes Closer10Plus30. Then it clicks "Leave Layout Test" and asserts that menu.OnLayoutTestPage is true. This pins down both the in-match switch and the way back.